The AI steering script for opponent cars is hard to read because its locals have cryptic or misleading names. Examples are `cvp3`, `cp`, `cp2`, `mult1` and `mult2`, and `zmienna`, which is a non-English word. `dotProduct` actually holds a scaled steering target, and `dotSpeed` holds an angle, not a speed. Anyone tuning the waypoint-following or speed logic has to decode each expression first. I want every local in this script named for what it holds. Steering, waypoint randomisation and wanted-speed behaviour must stay exactly the same, and so must the script's fields and methods.

The script steers an AI car along a list of 2D waypoints. Each update it takes the hood's right vector and flattens it to XZ. It builds a vector from the car to the current waypoint and multiplies their dot product by a distance-dependent factor to get a target steer angle. `lastSteerValue` then moves toward that target by `32 * Time.deltaTime` per frame and is applied to both wheel colliders. After that it measures the distances to the previous and current waypoints. If the current waypoint is under 30 units away it calls `countWantedSpeed`. Otherwise, if the previous waypoint is more than 30 away, it sets `wantedSpeed` to 150.

The trouble is the naming. `cvp3` is the car's right vector and `cp`/`cp2` are its 3D position and XZ position. `mult1` and `mult2` are never multipliers; they are the distances to the previous and current waypoints. `dotProduct` is misleading because the stored value is already scaled by 17, by `(20 + |d|/12)` and by `1/13`, so it is really the steer the AI wants. In `countWantedSpeed`, `dotSpeed` holds the result of `Vector2.Angle` between consecutive waypoint segments, so it is a turn angle. In the waypoint setup loop, `zmienna` is a random lateral offset in [-7, 7], divided by the checkpoint's lossy scale and applied along its local X.

My plan is a pure rename, with nothing else changing. The new names are `carRight`, `carPosition`, `carPositionXZ`, `prevDistance`, `currentDistance`, `wantedSteer`, `turnAngle` and `offset`. I considered cleaning up the expressions while I'm in here. For example, `carHood.transform.right.z` and `carHood.transform.position.z` could read from the cached locals. I could also drop the redundant `Mathf.Abs` on a magnitude and on an angle that is never negative. I'm holding off on all of that: it is behavioural surface, however harmless, and mixing it into a naming pass makes the review harder. The misspelled `getCurentWaypiontVect`/`getNextWaypiontVect` methods also stay as they are. They are method names and may be referenced elsewhere, so renaming them is a separate job that needs a project-wide search.

All renamed locals are scoped inside their methods, so there are no external callers to update. I need to replace every use in a scope, not just the declaration. `wantedSteer` appears in both comparisons against `lastSteerValue`. `carPositionXZ` feeds both distance calculations. `offset` is used in the declaration, the scale division and the `TransformPoint` call. If I miss one and an old name remains, the build fails. I also need to make sure `offset` doesn't shadow a field of the same name in this class, which is worth a quick check.

The same naming pass is happening in sibling scripts at the same time. Those include the in-race manager's results screen, the opponent gas manager's stuck timer, the arcade menu scroll helper, the racer texture loader and the speed display. Each is independent, so I only need to keep the style consistent: descriptive camelCase, English words, names that describe the quantity rather than how it was computed.

Nothing should change at runtime, so the thing to pin down is equivalence. A play-mode test could put a car with a fixed transform in front of a known waypoint list and step a few frames. It would assert that `lastSteerValue` and the wheel `steerAngle` values match recorded figures. It would also assert that `wantedSpeed` takes the `countWantedSpeed` branch inside 30 units and becomes 150 when both distances exceed 30. With `Random` seeded, the waypoint randomisation should produce the same waypoint positions as before.